The import-format code in the exam-results import screen (Form21), the header-info import screen (Form45) and the format editors (Form40, Form44) is repeated almost line for line. Each form builds its own Firebird connection string with the same host, user, password, dialect and charset. Each form opens its own connection to read the format list or a format's header flag and columns. Each import screen also lists the source folder's .csv/.txt files by hand. Any fix or settings change has to be made in four places. I want the behaviour kept exactly as it is, with a single place to maintain it.

Form21's field initializer builds _connectionString from literal pieces around Program.sConnectDB. It opens an FbConnection, fills a DataTable from "SELECT FORMAT_ID, TITLE FROM KF_HEAD ORDER BY FORMAT_ID", and pushes each FORMAT_ID into lstFormat and each TITLE into comboBox1.Items. Later, in the import handler, it opens another connection, runs a scalar query for ISHEADER on KF_HEAD, treats "1" as true, and calls Form40.LoadSub for the KF_SUB columns. After that it walks Directory.GetFiles(textBox1.Text), keeps files whose lowercased extension is .csv or .txt, and sorts them. Form45 does the same against AF_HEAD/AF_SUB with AtamaKind. Form40 and Form44 repeat the list loading and head/sub loading for their list boxes.

None of this is broken. It has simply been copied. The connection string is the worst case, because credentials and charset are spelled out in every form. I'll point _connectionString at Program.sConnectionString, which I need to define once from sConnectDB using the same parts. The format queries belong in Form40, since it already owns LoadSub and is the KF editor. I'll add a LoadList there that takes the SQL, the id list, an IList for the titles (comboBox1.Items or listBox1.Items), and the connection string. That signature is why Form40 needs System.Collections. I'll also add a LoadFormat that takes the head table, sub table and format id, returns the sub DataTable, and hands back the header flag through an out bool. Each caller keeps its own try/catch, so the error logging and message text stay where they are. I am not going to introduce a shared base form. The forms differ enough in their controls that static helpers taking table names are the lighter change.

The file listing moves into Form21 as an internal static GetFiles(folder, params string[] extensions). The filter checks Array.IndexOf against the lowercased extension, so callers must pass the extensions lowercase with the leading dot. Upper-case files like DATA.CSV still match, because only the file side is lowercased. The sort stays the default List<string>.Sort, so the order does not change. Form45 calls Form21.GetFiles, and the comment says Form37 uses it too. I still need to go through Form37 and switch it over.

There are edge cases to keep. If no KF_HEAD row exists, ExecuteScalar returns null, Convert.ToString gives "", and the header flag stays false. LoadFormat has to keep that behaviour rather than throw. LoadList must append to the list and the items as before and must not clear them. Form40's ShowFormat overload clears first, as the old code did, and the import screens never cleared.

For tests: GetFiles should return .csv/.txt files in any case, skip other extensions, and come back sorted. LoadFormat should return false for a missing row and true only for "1". LoadList should keep ids and titles at matching indexes, so that comboBox1.SelectedIndex still maps to the right FORMAT_ID.